Reading a ghost file that turns out to be corrupt or truncated leaves the file open. Both readCarGhostData and readCarGhostControlData throw when deserialization fails, but the file handle is never released after that. Later writes or deletes of the same ghost can then fail.

Separately, downloading a ghost for a player/car/map combination that has never been stored locally fails outright, because the folder it should go into does not exist yet.

Wanted: a failed read still releases the file, and a download lands on disk even when its folder is new.

Both read methods follow the same sequence. If the file exists, they open a FileStream with read-only access and FileShare.Read, deserialize it with a BinaryFormatter using the GhostDataBinder, and then call fileStream.Close(). That Close sits after Deserialize on the normal path only. When the bytes are not a valid serialized list, for example a torn or half-written file, Deserialize throws, the Close line never runs, and the handle stays open until the finalizer eventually collects it. The exception itself is reasonable: the caller should learn the data is bad. What is wrong is the leaked handle.

I'm wrapping the stream in a using block in both methods so disposal happens on both the success and exception paths. A try/finally with an explicit Close would do the same job, but using is shorter and matches what the code already wants. I'm deliberately not catching the exception. Swallowing it would leave the lists silently empty, or keeping their previous contents, and hide the corruption. The exception keeps propagating as before.

The two request coroutines build a path under Application.streamingAssetsPath with a per-combination folder named from player name, ID, car, size and map, then call File.WriteAllBytes. WriteAllBytes does not create missing directories, so the first download for a new combination throws DirectoryNotFoundException. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) first fixes that. It is a no-op when the folder already exists, so repeat downloads are unaffected. The save paths for locally recorded ghosts probably already create their folders, but that still needs a look. The two read and two request methods are near-duplicates, so each fix goes into both of its pair.

A test should write garbage into carGhostData.dat and carGhostControlData.dat under a fresh combination folder. It should assert that both read methods still throw, and then check that no open file descriptor still points into that folder. On Linux that means scanning /proc/self/fd link targets. The existing round-trip assertions stay as they are to confirm that valid files still deserialize.